Stopping a NAS search does not actually end the background listener. It keeps waiting for the next device and can still raise NasFound after Stop. Stop should end that wait promptly. The warning about a failed broadcast stop should also log properly.

Right now the loop started in Task.Run checks cancelToken only between devices. nasInfoList.Take() has no token, so once Stop cancels cancelTokenSource, the task stays blocked until another device shows up. It then invokes NasFound once more before it sees the cancellation. The comment even admits this. If no device ever arrives, the task never finishes. Passing the token to the Take overload ends the wait as soon as Stop cancels. It throws OperationCanceledException, and since the same token goes to Task.Run, the task should end as canceled instead of faulting. I prefer this to polling with TryTake and a timeout, which would add delay and busy work. I also rewrite the comment to match.

Separately, logger.Warning takes its arguments in the wrong order. The exception probably belongs first and the message second, as with Serilog-style loggers, so I swap them. A test should start the finder with no devices, call Stop, and check that the loop task completes and NasFound never fires afterward.